When the updater window is closed before any upgrade work has started, it still shows the "Upgrade Failure : Refer UpgradeLog.txt" message box. That is misleading: nothing was attempted, so nothing failed. The failure message should appear only when an upgrade actually ran and did not complete. Also, the worker should let go of every queue event it subscribed to once processing ends.

MainWindow_Closed aborts every thread in threadList. It then shows the failure box whenever bIsUpgradeCompleted is false. That flag is false both when the worker was interrupted and when no worker was ever started, so closing the window early reports a failure that never happened. I will extend the condition to also require threadList.Count != 0. An empty list means no worker was started, and then the box stays quiet. This is simpler than adding a separate "started" flag, because threadList already records exactly that. I am assuming threads are added to threadList when the worker starts and never removed, which I should confirm. A test should cover three cases. Closing before start shows no box. Closing mid-run after an abort shows it. Closing after completion shows nothing.

In the worker method, after oQue.ProcessQue(), we unhook WorkProgress and OnUpgradeCompleted but leave IndicateTask subscribed. I will unhook que_IndicateTask too, so the handler no longer keeps the window tied to oQue after it closes.